The test comments across the test classes (MetaTests, FeatureTests, LevelTests, EconomyTests and others) start with labels like "J2:", "J36 rule:" or "J42 (debug build):". These codes point to an outside numbering that means nothing to someone reading the tests. The labels add noise and will go stale if that numbering changes. Each comment should open straight with the behaviour it describes. Qualifiers that do mean something stay as plain words: "Rule:" for rule tests and "Debug build:" for debug-only tests. The behaviour each comment describes, and the tests themselves, stay exactly as they are.

Every fact test in these classes has a comment just above its [Fact] that says what the test pins down, such as saves and backups, the age gate, cloud sync, settings, language, audio, notifications, achievements, the debug menu, crash reports and Escape handling. Each of those comments opens with a code like "J2:", "J37:" or "J45:". Some codes carry a suffix: "J36 rule:", "J9 rules:", "J14 rules:", "J24 rules:", "J34 rule:", or "J42 (debug build):", "J43 (debug build):" and "J44 (debug build):". The code itself tells a reader nothing. The description after it is what explains the test.

The problem is only in how the comments read. The numbers refer to a list that lives outside the test code, so they can't be checked from the tests and will quietly drift if that list is renumbered. They also force the reader to skip a token before reaching the sentence. I want each comment to start with the behaviour, with a capitalised first word.

I'll drop the codes but keep the suffixes, since each marks something real. "Rule" flags a test that pins down a single rule under a broader behaviour test, and singular versus plural doesn't matter once the number is gone, so every variant becomes "Rule:" or "Rules:" as written. "Debug build" flags a test that only makes sense in a debug build, so it becomes "Debug build:" in front of the sentence. Another option would be to move the codes into a trait or a test name, but that keeps the outside reference alive, and nothing here needs it. A plain text edit is enough.

There are a few edge cases. Some comments wrap onto a second line. Capitalising the first word means checking that the first line still fits the existing wrap width. It only gets shorter, so the continuation lines can stay untouched. The comment over UnderageSettingsHideConsentAndSignIn becomes "Rule: for an underage player…". The lowercase "for" after the colon matches how the other rule comments read, so I'll leave it. The debug-build comments keep "the settings' DEBUG button" and "Show Rate Us" exactly, because they quote UI text.

This can't stop at MetaTests. FeatureTests, LevelTests and EconomyTests use the same scheme, for example "J27:", "J31:", "J34 rule:", "J8:", "J9 rules:", "J14 rules:" and "J23:", and other test files probably do too. I should go through the whole test project for comments that start with a J-number and clean them all in the same pass. Otherwise the labels would be half removed. I also need to confirm that nothing else, such as a script or a doc, greps for these codes before I drop them.

Nothing needs a new test, because no test method, assertion or helper changes. Only the comment text changes. The check is that the test project still builds and every test still passes with the same names. A search for a "// J" followed by digits should then find nothing in the test sources.